The SwingController class has several misspelled identifiers. The constant for half the swing range is spelled "ANGEL" instead of "ANGLE". The field holding the launcher's current Euler rotation is named "CureularAngel", which is hard to read and misspells "angle". The per-frame input method is "InputListner" instead of "InputListener". These typos make the class harder to search and read, and they invite new code to copy the same wrong spellings. Please fix the spelling of these names. The swing, tap handling, evaluation and reset behaviour must stay exactly as it is now.

Today SwingController oscillates the launcher in Update while isSwingNow is true. Each frame it calls the input method, and if the swing is still running it sets the rotation field from ChangeEularWithinLimit and writes that to transform.localEulerAngles. ChangeEularWithinLimit returns curNormalizedValue times the half-range constant times Vector3.up. GetInputEvaluate reads the y component of the rotation field, or in the test-flag case recomputes it from curNormalizedValue and the same constant. The reset path zeroes the transform, timer and rotation field, and sets the normalized value to -1. Three names in this flow are misspelled: HALF_OF_MAX_ANGEL, CureularAngel and InputListner.

The problem is only naming. I will rename them to HALF_OF_MAX_ANGLE, CurEularAngle and InputListener. I am keeping the "Eular" spelling on purpose. It already runs through the class in PERFECT_EULAR, GREAT_EULAR, ChangeEularWithinLimit, EularEvaluation and the local variable eular. Changing it only in the field name would make the class less consistent, and changing it everywhere would reach EularEvaluation, which other files probably use. That belongs in a separate, wider rename. The field keeps a leading capital so it matches how it looked before and how ArrowObj is written nearby.

The constant is private and the method is private, so their renames should stay inside this class. I still need to check that no reflection, SendMessage or string-based lookup uses "InputListner". Unity calls methods by name only for its message functions, and this one is not such a function, but a string reference somewhere else would fail quietly. The field is also private, so serialized data should not matter: it is a non-serialized Vector3 that starts at zero. Other files in the same change may carry similar spelling fixes, and those need to be checked there as well.

Every place that uses these names has to be updated together: the declarations, the Update loop, ChangeEularWithinLimit, the tap handler's test-flag branch, GetInputEvaluate, and the reset method. If even one is missed, the code will not compile. I also need to make sure maxAngle is not mixed up with the renamed constant. Both hold 22, but they are separate constants, and I am leaving maxAngle alone.

The swing behaviour itself must not change, and a test should pin that down. With the test flag set, a tap should produce a rotation of SwingAngle around the up axis, and the evaluation result should stay the same. In normal play, the evaluation should still use the y angle that was captured on the frame of the tap. After reset, the rotation should be zero again. A clean compile plus the existing swing and evaluation checks in play mode should be enough to confirm this.